Looking up a pressure key by its value fails on machines that use a decimal comma, such as a German locale. A value like 2.5 finds no row even though one exists. The lookup should find the same key whatever culture the machine runs under.

Right now the lookup builds a RowFilter on a DataView over ds.Pressures. It compares Pressure_value as text against pressure.ToString(), and that formats the float with the current culture. The stored text uses a dot, so under de-DE 2.5 turns into "2,5". The filter then matches nothing and the method goes on as if no row existed. The fix is to format the value with CultureInfo.InvariantCulture so it matches the stored form. I could instead parse the stored column to float and compare numerically. That would change how every row is read and risks float-equality trouble, so formatting invariantly is the smaller and more faithful fix.

The rest of the method stays the same: when several rows match the first one wins, and column 0 is the key. The existing comment describes the old culture-dependent behaviour, so it needs rewording. A test should temporarily set CurrentCulture to de-DE and check that 2.5 still resolves to its key, "P2_5". It should restore the culture in a finally block so other tests are not affected.